The test host's text dump of the screen hides things the menu tests need to check. Anything inside a button beyond its own label disappears, so rows built as buttons lose their icons, secondary texts and fill bars. Text colour is never shown, so a red or greyed caption looks identical to a normal one. Images appear only when partly filled. Also, building a fresh player host only disconnects the network client, so state from the previous player can carry over. The dump should show what a player sees, and each new host should start clean.

Today `Dump` walks the UI tree and prints one line per interesting object. When it meets a `Button`, `InputField` or `Dropdown` it prints that line and returns, so nothing under a button is visited. To avoid repeating a button's caption, the `Text` branch also skips any text whose direct parent has a `Button`. The `Image` branch prints only when `fillAmount < 1f`, and the `Text` branch ignores colour. So a shop row or car row that is itself a button reduces to "[JEEP]", and a locked or highlighted state cannot be seen. The menu tests need to see those details.

I want buttons to keep printing "[label]" with "(off)" when they are not interactable, but then descend into their children. Only the child that holds the label, found with `GetComponentInChildren<Text>()`, should be skipped, so the caption is not printed twice. That is more precise than the parent check, which hid every text directly under a button, so I can drop that check. `InputField` and `Dropdown` still stop the descent, because their inner texts only repeat the value the dump already prints. Texts get their colour added whenever it is not `Color.white`. Images always print their fill, so full bars show too.

One edge case: `GetComponentInChildren` also searches the button's own object. If the button carries its own `Text`, the skip simply never matches a child. A button without any text leaves `label` null, so all of its children are dumped. Every full image now produces a "fill 1" line, which makes dumps longer, and existing assertions on exact dumps probably need a look. Scene setup may also need adjusting where button names and captions change, such as ENTER becoming JOIN and CREATE.

In the constructor I switch `PhotonNetwork.Disconnect()` to `ResetClient()`, so a new host starts with no leftover room or player state. I still need to check that this method exists on our network layer and clears what I expect. Tests should pin down a few things: a button row's child text appears but its label is not duplicated, coloured text shows its colour, the main menu buttons list in order, and a second client in the same test starts disconnected.